The settings screens decide edition-specific behaviour by reading the software type from a standalone value on the library. The rest of the settings, such as the software name in the restart prompt, come from the loaded system settings. The two sources can disagree. After saving, the auto-download timer reset and the restart-services prompt should follow the software type held in the loaded system settings.

In this save path, three checks use the software type. When bStatus is true and the type is Ingress, the code sends Client_ResetAutoDownloadTimer. When bResetServices is true and the type is Ingress, it offers a restart. When either flag is true and the type is Deploy, it offers the restart instead. All three read IngressLib.SoftwareType, yet the message box already takes its title from IngressLib.SystemSettings.SoftwareName. So the edition is read from one place and the product details from another. I will make every check read IngressLib.SystemSettings.SoftwareType. That gives the code one source of truth. Keeping the old static in sync would be the other option, but it is easy to get wrong.

The same pattern exists across the settings pages: the tree-node building, the push notification column, email testing, connection timeout, backup dialog filters, and the attendance restart. Those all need the same switch, or the pages will disagree. The backup filter check names an enum member in a different casing, and it needs a look while I am there. The order stays the same: for Ingress, the timer reset still goes out before the restart prompt. A test should confirm three things. With the Ingress type and bStatus set, the timer reset is sent. With only bStatus set under Ingress, no prompt appears. Under Deploy, either flag produces the prompt.